Language selection throughout the game is encoded as bare numbers (0, 1, 2, 3) that get compared against the saved language value in many scenes. Readers have to remember which number means Japanese, English, Chinese or Korean. That makes mistakes easy. These checks should read as named languages, with the same behaviour as today.

In this game scene, the code picks the localized title and text from dicEC by comparing the saved BetweenScenes.LANGUAGE value, cast to long, against 0, 3 and 2. Through the suffixes and the font switch, those map to Japanese, Korean (with "_kr" and the KR/CN font) and Chinese ("_cn"). The same magic numbers recur in the start menu, title, settings and other game scripts. That duplication is where a mismatched number could slip in. I want one shared set of named constants: JP = 0, EN = 1, CN = 2, KR = 3. They should be long-typed so the existing casts and comparisons keep compiling.

I use constants rather than a C# enum. The value is stored as a boxed long in the save dictionary, and enum casts everywhere would be noisier. Switches that cast to int need (int) on the cases. The title scene's range check should use JP and KR as its bounds, which only holds if those stay the lowest and highest values. Every value must stay unchanged so existing saves still load. A test should confirm that each stored number still selects the same text key and font.